The strip footing export converts the model's offset and terminal start length to double with explicit casts. Now that the model data already holds these values in a matching numeric type, the casts are redundant noise. The export should assign the values directly, with unchanged results.

When the sequence builds a StbStrip_Footing, it copies modelStripFooting.Offset into Offset and, in the terminal branch, modelTerminal.SizePosAlong into StartLength. Each goes through a (double) cast. The type changes elsewhere probably make both model properties double already, so the casts do nothing and only hide that fact. If one of them were nullable, the cast would also quietly turn a null into an exception at runtime. I drop the casts rather than reworking the assignments, because the target properties take double and a plain assignment now type-checks. I still need to confirm the model properties really are non-nullable double. If either is nullable, the direct assignment will not compile, which is the signal I want. EndLength stays fixed at 0.0, and the depth calculation stays as it is. A test should check that a footing with a known offset and terminal start length exports those exact values.